The tutorial's change-level step no longer builds against the current combat transition and coroutine manager code. Its calls to end a combat and to start the UI-wait coroutine need to match those APIs again, so the tutorial still leaves fight scenes and loads the next level as before.

When the previous level finishes loading, the step unsubscribes from OnLevelLoadDone and starts WaitForUIToBeReady through the singleton written as BelmeZa.CoroutineManager. When the active scene is a fight scene, such as AvaloniaFight_2 or ForestFight, it calls CombatTransitionManager.EndCombat with LevelToLoad, true, null and a trailing true. EndCombat probably dropped that last parameter, the same way PrepareCombat lost its trailing flag in BattleTutorialStep. The coroutine manager is probably now resolved without the BelmeZa qualifier, so I refer to it as plain CoroutineManager.

I could keep a four-argument overload of EndCombat so these callers stay untouched. That would keep alive a flag the combat code no longer wants, so I update the callers instead. I still need to check that the three-argument EndCombat does what the old call did when it passed true. If it matches the old false behaviour instead, the tutorial would change how it leaves combat. Other callers of EndCombat and PrepareCombat across the project also need a look.

A test should start this step from one of the listed fight scenes and check that LevelToLoad is loaded. It should also check that WaitForUIToBeReady still runs after the level load finishes.